In the main window's status bar, the SMS balance field is too narrow once the gateway's credit comes back. After clicking the refresh button, "SMS Balance : 57" is clipped, and the field and the refresh button crowd or overlap each other. Users can't read their remaining SMS credit at a glance. The balance text should show in full in the space its status bar item gives it, and the refresh button should sit clearly beside the field rather than over it. The existing credit lookup should keep working as it does now.

Today the J34 test, RefreshSMSBalance_ShowsTheGatewaysCredit, checks only two things. It clicks btnRefreshSMSBalance through its non-public RaiseButtonClick and then reads main.SMSBalance.EditValue and the last gateway request. That confirms the value "SMS Balance : 57" is set and the credit-api query is sent. It says nothing about whether a user can actually see that text. The problem is in layout. The status bar item that hosts the balance editor probably has a fixed or default width that is too small for the full string, and the refresh button is probably placed so it covers part of the editor. The real fix belongs in the status bar setup on the main form, which I still need to look at. The test, though, must pin down what the user sees and not just the bound value.

So I'll locate the rendered control rather than go through main.SMSBalance. I'll walk the form's control tree recursively and take the one ButtonEdit whose Text is "SMS Balance : 57". Then I'll take the single Button under that control's parent. I'm searching by type and text, not by field name, because the bar item and the in-place editor it creates at runtime are probably different objects. Only the live control has real ClientSize and Bounds.

Two facts get added to the result. The first is that TextRenderer.MeasureText of the text in the control's font fits within its ClientSize.Width. The second is that the button's left edge in screen coordinates is at or past the editor's right edge. I convert both rectangles with RectangleToScreen because the two controls may have different parents. The Single calls also cover an edge case: the test fails loudly if there are duplicate editors or several buttons.